Two keyboard problems in the viewer, both logged under issue 24. First, in polyline draw mode, a stray constraint letter or an Esc character typed before pressing Esc stays pending, so points typed afterwards (such as P20,30 then Enter) are not read. Esc should clear that pending input. Second, in the example host, plain letters like S, D, V, E and F can be taken by the menus instead of reaching the viewer. Both need tests.

The viewer collects typed characters in myKeySeq and reads a typed point from it when Enter is pressed. The Keys.Escape branch of the key handler only works on the draw mode (for DrawPoly it looks at myMouseTrack). It leaves myKeySeq alone. So if the user types "x" followed by a raw Esc character and then presses Esc, those characters probably stay at the front of the sequence and spoil the next "P20,30". The fix is to clear myKeySeq at the top of the Escape case. The alternative, teaching the point parser to skip junk, would be fragile. The test sets DrawArbPolyline and types "x" & ChrW(27). It presses Escape, enters P20,30 and P40,10, and ends with Enter. It then asserts one path whose vertices 1 and 2 are near those points within 2.

For the host, MainForm's menus probably treat a bare letter as a mnemonic under Mono, which keeps keys like S and D from the viewer. I plan to override ProcessMnemonic so it defers to the base only while Alt is held, leaving Alt shortcuts as they are. The test shows a MainForm and sends WM_CHAR (&H102) through PreProcessMessage for each of "sdvef". It expects False each time, meaning no letter was consumed before the viewer's key handling.